When an HTML file is opened or dropped onto the editor, its content goes into the text box while the previous file's preview copy is still in place. The old preview should be cleaned up before the new content appears, so the previous file's preview state and the newly loaded text never mix.

Every load path puts File.ReadAllText straight into textBox1.Text and only then calls UpdateTempPathChenged, then sets currentFilePath and calls UpdateTempPath. Assigning textBox1.Text probably raises the text-changed handling, which likely touches the preview or title while tempFilePath still names the old copy. So that work runs on the new text against the old preview, and only afterwards is the old copy deleted. I'll move the text assignment to after UpdateTempPathChenged and keep the rest of the sequence as it is: old copy deleted first, then path switched, then UpdateTempPath, then the title reset.

In this file I also read into a local first. ReadAllText can still throw after the Exists check, for example on a locked file or denied access, and those exceptions reach the caller. Reading before anything else means a failed read leaves the old preview and paths untouched. The menu-open path and the drag-drop handlers need the same reordering. A test should load a second file after a first one and check that the old preview copy is gone, that a fresh one exists for the new file, and that the title has no asterisk. It should also check that a read failure here leaves the current file and its preview unchanged.